The flame rock's facing and attack-trigger placement code is hard to read. It uses unexplained magic numbers for degree and radian conversion and a local variable called `num`. This cleanup matches the readability work on the boss frog and group follower scripts. Behaviour must stay exactly the same, so the rock's facing and attack reach must not change.

In EnemyFlameRock, facingAngle is computed as the Atan2 of the z and x offsets from the player to the rock. The result is multiplied by the literal 57.29578f to get degrees, then adjusted by 180 depending on localScale.x and the player's z. Later it is multiplied by 0.017453292f back into radians in a local named `num`, which drives the Cos and Sin placement of attackTrigger at attackDistance plus _zOffset. Nothing is broken here. The constants are just opaque and the name says nothing.

I'll swap the literals for Mathf.Rad2Deg and Mathf.Deg2Rad and rename `num` to facingRadians. This is the same approach as the frog script, where 3.14159274f becomes Mathf.PI. Those Mathf constants should be numerically identical to the literals, so the Direction float sent to the animator and the trigger position should come out the same. I'm not adding a shared helper for the conversion. That would be more churn than a rename warrants. A check should confirm that for a fixed rock and player position, facingAngle and attackTrigger.localPosition match before and after the change.